The dialog configuration model has fallen out of step with the shared layout and data-info code around it and needs to build and behave consistently again. Dialog items should show the table-package icon, with its read-only variant when locked, rather than the generic dialog icons. The layout preview should count as display-only, with fields shown without editable values and no field actions run. Data info for dialogs should still be built from the dialog's table.

Today the model chooses its icon from `BitmapIconCache.DEFAULT_DIALOG_LOCKED_ICON` when `IsReadOnly` is set, and from `DEFAULT_DIALOG_ICON` otherwise. I want the `IconNames` entries `TablePackageReadOnly` and `TablePackage` instead, so dialogs match the table-package look. The read-only early return stays, so a locked dialog still never falls through to the editable icon.

The nested preview types carry `DialogLayoutConfig`, `MinDialogWidth`, `DataType` and `FieldConfig`. The layout and field contracts they serve probably now expect a display-only flag and an on-change action, so each preview type needs one of them. The preview always shows fields without values to edit, so `DisplayOnly` can simply return true. `OnChangeAction` gets a plain settable string that nothing in the preview fills, since the preview runs no field actions. I choose a fixed true over a settable flag because nothing in the preview should ever switch to editing.

`ERPDataInfo.CreateFromTable` is still called with the `allowFieldsInExpression: true` named argument in both `GetDataInfo` and `GetDataInfoExt`. Other callers are dropping their own named arguments at the same time, so that optional parameter is probably gone, and I pass only the table and the boolean. The `allowFieldsInExpression` branch in `GetDataInfo` stays: it still builds from `Dialog.GetTable(ElementCache)`, and the other path still calls `Parent.GetDataInfo(Dialog.ApplicationId)`. Whether the table-built info still allows fields in expressions needs a look in `CreateFromTable`. A test should pin the icon name for read-only and editable dialogs, and check that the preview config reports display-only.